The designer-generated layout code for the main form in ZWavePCController uses protocol-related constants (MAX_PAYLOAD_SIZE, ZW_MAX_NODES, CHUNK_SIZE) as pixel coordinates and sizes for several controls. Among them are the thermostat day combo, the watt meter gauge, the battery status label, the delete-route button and the about-page connection field. This ties the UI layout to unrelated protocol values and confuses the Windows Forms designer. If any of those constants change, the layout silently breaks. Each of these controls should have its intended fixed position and size written as plain numbers again.

Right now a handful of controls in InitializeComponent take their geometry from named constants. thermostatDayCombo and buttonDeleteRoute use MAX_PAYLOAD_SIZE for their Y coordinate. wattMeterAnalog and labelBatteryStatusField use ZW_MAX_NODES as their width. about_ConnectionField uses CHUNK_SIZE as its X coordinate. These names describe Z-Wave protocol limits or transfer sizes and have nothing to do with pixels. The numbers probably happened to match at some point and got swapped in by a blanket search-and-replace. Layout is now coupled to protocol definitions, and the designer may be unable to round-trip the file, because it expects literal values in this method.

The fix is to put back the literal pixel values next to each control. The Y coordinate becomes 54 for the combo at X 148 and the button at X 176. The width becomes 232 for the gauge (height 134) and the label (height 16). The X coordinate becomes 44 for the connection field (Y 95). I considered adding dedicated layout constants instead. I'm not doing that: designer code should hold plain literals, because the designer rewrites this method and would drop or fight such references. Keeping protocol constants and only making sure their values "match" is no better, since any protocol change would move controls around.

I'm also not changing the constants themselves. Other code probably uses them for their real purpose, so they need to stay defined wherever they live. Whether anything else in the form relied on the coincidence still needs a look. A quick search of the rest of this method for other protocol constants used as geometry would be worthwhile, since the same replacement may have hit places outside these hunks. The other properties of these controls, such as Name, TabIndex and the remaining Size or Location components, stay as they are.

Testing is mostly visual. Open the form in the designer and confirm it loads without errors. Then check that the five controls sit at the listed positions and sizes. A simple check could instantiate the form and assert the Location and Size of these controls against the literal values. That check would not depend on the protocol constants.